Several test classes built on GameScene each carry their own private copies of the same small helpers. These fetch the player's collider, find a part of the loaded level, look up localized words by ID, and wait a bounded time for a condition. The copies differ slightly in how they find the collider and in how they handle a missing word. Keeping them in sync is tedious, and the tests become harder to read. There should be one shared set that all the tests use.

Right now HudTests defines its own Player(), which takes the first Collider2D in m_playerInst's children, and its own Words(id). FlowTests, DialogueTests and LevelScriptTests each have near-duplicates of these. LevelScriptTests' Col looks specifically at the "PosAndScale" child, and its Words asserts that the lookup succeeded. There are two waiting loops, WaitFor and Until, and their bounds are written differently. FlowTests also has SpeedWithInput. Since every class already derives from GameScene, I'll move one version of each helper into that base: PlayerCollider, RoleCollider, LevelPart returning a GameObject, Words, WaitFor and PlayerSpeedWithInput. Then I delete the local copies, so HudTests just calls PlayerCollider().

I have to settle which collider lookup and which Words behaviour win. Asserting a successful lookup inside Words is probably worth keeping, because a missing ID then fails loudly instead of passing silently on a null string. Callers that used Transform-returning finders must adjust, for example by reading .transform.childCount from the GameObject. The existing assertions stay unchanged and are the check. The HUD test should still see 1/1 lights after the light trigger and one death after the dead field.